When a tab shows a Fiori launchpad, there is no way to open its assistant (Joule) from the tabbed window. The launchpad page can now report where its assistant lives. Even so, the tab offers no command to show or hide the Joule window. The command should appear only when it makes sense: the tab must be showing a launchpad, and that launchpad must have reported its assistant. On any other tab, or before the report comes in, it should stay disabled. Using it should open the assistant window for that tab, or bring it forward if it is already open.

Today the tabbed view model has a single command of its own, `_closeTabCommand`. It is created in the constructor, exposed as `CloseTabCommandModel`, and switched on and off in `ActivateCommands` and `DeactivateCommands` alongside `Find`. `CloseTabCommand` works out which tab it acts on from the DataContext of the element that raised it. Nothing in the tabbed window touches the assistant. Elsewhere, the Fiori runtime now sets the web client bridge URL on `JouleService` when the launchpad page calls `setJouleWebClientBridgeUrl`. The nodes service also returns a real launchpad node with `CanvasAppType.FioriLaunchpad` for the active Fiori connection. So the information needed to enable a Joule command exists, but no UI uses it.

I'm adding a second command next to the close command, built on the same `ViewCommandModel` base, and exposed as a `CommandModel` property that tab templates can bind to. Resolving the tab from the DataContext of `e.OriginalSource`, just as the close command does, is the natural fit. Each tab header or button carries its own `TabModel`, so one command instance on the window's view model serves every tab. The alternative would be to act on the current tab from `Tabs`, but a button on a background tab should act on its own tab, and the existing pattern already covers that.

The enabled check needs three conditions. First, the command is active (`IsActive`), so it follows window activation like the close command does. Second, `RuntimeServices.Joule.IsJouleBootstrapInfoAvailable` is true, meaning the page has reported its bridge. Third, the tab's `CurrentCanvasAppType` is `CanvasAppType.FioriLaunchpad`. Using null-conditional casts means a source without a `TabModel` DataContext just leaves the command disabled rather than throwing. Execution hands the tab to `Joule.JouleWindow.OpenOrShowForTab`, which returns a task that I discard deliberately. Whether that method tolerates a null tab still needs a look, because execute can in principle fire without the same guards. I mark both handlers `Handled` so routing stops there. The description is the literal "Joule" for now, since it is a product name rather than a translatable text ID. That is worth revisiting if a text ID turns up.

The command must be activated and deactivated together with the close command, or it stays permanently disabled or lingers after deactivation. I also need `dramevel.nw.nwbc.model.runtime` imported for `CanvasAppType` and the Joule service types. The XAML for the tab header still has to bind `ToggleJouleCommandModel`. I should also confirm how the assistant's availability gets re-queried once the bridge URL arrives, because WPF only re-evaluates CanExecute when something prompts it.

On tests: the runtime test already pins down that a Fiori connection exposes its launchpad node. It also checks that the assistant is unavailable until `setJouleWebClientBridgeUrl` is called, and that the URL is then stored. For this view model, a test should check that the command is disabled for a non-launchpad tab and for a launchpad tab before the report. It should be enabled only for a launchpad tab after the report and while the commands are active.